Allow an argument of GenerateDescription in a geo script to be a GetDictionaryValue call, for example GenerateDescription(' ','G5IDB',GetDictionaryValue('warstwy','opis')). Today only plain arguments parse correctly. The dictionary call should resolve to its value, the way it already does for other script arguments.

Right now the arguments of GenerateDescription are captured in group a1 and then split on every comma. A dictionary call has a comma between its parentheses, so it is cut in half: one half becomes an argument ending in 'warstwy' and the other starts with 'opis'). Neither half can be read as a dictionary reference. Capturing is also fragile. The closing \) is not anchored, so a1 can stop at the dictionary call's own closing parenthesis instead of the one that closes GenerateDescription. I plan to anchor the pattern with $ so a1 runs to the last parenthesis. This only works if stringToParse ends exactly there, so I still need to check what is passed in.

For the split, a full parser would be too much here. A regex split on commas that are not followed by a ')' before the next '(' keeps a comma inside a call intact, and that is enough because nesting goes only one level deep. Quoted commas are a separate issue that I am not fixing. The test should point a dictionary entry (opis → G5FUZ) to a field and check that the description uses that field.